When a terminal answers a control command sent from the API, the TerminalControlRes reply returned to the API caller is missing the request's sequence number and user flag. Because of this, the caller cannot match the answer to the command it issued. The reply should echo both values back unchanged.

Today the control-result path builds a TerminalControlRes with one ControlItemRes carrying IsSuccess as 1 or 0, plus the terminal's TerminalCode. Its SEQ and UserFlag are left at their defaults. The originating API request is still at hand as cmd.ClientProtocolEntity, so the obvious fix is to copy its SEQ and UserFlag into the response initializer. I don't want to derive these values any other way, such as from the terminal's frame. The API client correlates on its own sequence and flag, and the stored command already holds exactly those values.

The code after the initializer checks whether cmd.ClientProtocolEntity.ProtocolUnitEntities is non-null and non-empty. Probably other control-response builders in this logic need the same treatment, and I should look at those too. A test should send a control command from an API client through the sync server to a logged-in terminal, have the terminal answer, and assert that the reply's SEQ and UserFlag equal the sent ones and that IsSuccess is correct.